Argument null checks across the store code still go through the older ArgumentGuard.EnsureArgumentIsNotNull helper. Those checks, including the store checks in the ODBC upload view model's LoadFromStore and SaveToStore, should use the shared Selteza.Shared.ArgumentChecker.EnsureNotNull instead. That gives one consistent guard across the codebase.

Right now LoadFromStore and SaveToStore in this upload view model both begin by calling ArgumentGuard.EnsureArgumentIsNotNull(store, nameof(store)), and only then load or save the data source and field map. The same old helper is used in the Etsy, Shopify, Amazon MWS, ChannelAdvisor and Sears clients, in CommunicationBase and in the status preset lookup. The aim is to retire that helper in favour of the shared checker, so I'm switching every call site to the one Selteza.Shared.ArgumentChecker.EnsureNotNull in the same pass rather than leaving a mix. I use the fully qualified name so I don't have to add usings file by file.

The new call takes the same argument order, value first and then name, so I keep nameof(store) as it is. One caller, CalculateOrderTotal, passes no name today, so it now gets nameof(order). I still need to check that EnsureNotNull throws the same exception type that callers and tests rely on. A test should confirm that passing null to LoadFromStore or SaveToStore still throws before any loading or saving runs, and that the exception names the store parameter.